On the loading screen the progress bar moves while it ticks through its simulated progress and while it says "正在连接服务器", but the percentage label does not keep up with it. The number shown should always match the bar, so players can see the load is actually advancing.

In SLoading, the tick loop counts totalTickCount, divides it by 500 into showRatio, and caps the bar at 0.9. The connecting branch bumps showRatio by 0.01 each pass. Both paths write slider.value directly and never touch lblPercent, so the percent text is probably only set somewhere else and goes stale during these phases. BLoading has the same pattern, and I am fixing both the same way. I add one private helper that sets the slider value and also writes the percent label as the whole-number percentage, then send every bar update through it. That keeps the bar and the label from drifting apart again, which is better than pasting a label update after each assignment.

I still need to check that SLoading has a lblPercent field wired up the way BLoading does. The cast to int truncates, so the 0.9 cap reads as 90%. In the connecting branch showRatio keeps growing past 1. The slider clamps that value, but the label may not, and could show more than 100%. That needs a look. A test should check that after each update the label text matches the slider value as a percentage.